A message built with `MimeMessage.CreateMessage` that holds only one attachment (no alternative views, no sub-messages) does not parse back correctly with `MimeMessage.ParseMessageFromText`. The attachment's bytes should survive the round trip, as they already do for messages with a view plus an attachment. Attachment-only mail, such as a sent receipt, needs to work.

Right now the writer always puts a blank line after the top-level headers, whatever the body layout is. In the single-attachment case the attachment writes its own encoding header and its own blank line. So that header probably lands after the header block, in the body, and the parser then misreads the content. I'll add the blank line only when the body is not a lone attachment. I won't rework the attachment writer, because it already emits what it needs.

Other cases need a look too. A lone view with nothing else should declare quoted-printable, since its content is encoded that way. The nested alternative's closing delimiter should also be written when there are several views, not only when attachments or sub-messages follow. Display names with umlauts, like "Jörg", currently become an encoded word wrapped in quotes, which decoders won't unpack. I'll quote a name only when it needs no encoding or contains an address separator. The test should build a message with one octet-stream attachment and assert that the bytes 1, 2, 3 come back.